The "2 tools" track test finds the shine effect by its global name "Shine". This is brittle: it breaks if the scene has more than one object named "Shine", or if the object is renamed. The test should instead check the shine that belongs to the rewarded-video coin button, so it asserts on the right object.

Right now the test grabs Video_Coins and then separately calls Find("Shine") twice: once to record the starting x position, and again after the wait to check that x has grown. Those lookups are by name and have nothing to do with the video button. If any other "Shine" exists, Find can return the wrong one. The lookup also happens twice, so the before and after readings might not even come from the same object.

Video_Coins already carries a ShineScript whose ImShine field probably points at its own shine transform. I'll get that transform once through video.GetComponent<ShineScript>().ImShine and keep it in a local. Both the starting x and the later comparison then read the same object. The test should still pin down that the shine moves rightward over the 0.5 s wait. The scale and Check_RewardedVideo assertions stay as they are. I still need to confirm ImShine is a Transform, or else use .transform, and that it is assigned by the time 0.4 s has passed.